The minigame end panel never plays its show animation. The panel's content has no Animator, and the end component has no animation parameter name set, so nothing happens when the game ends. The panel should visibly animate in when a minigame finishes, and the ColourStars end-of-game test should confirm that the panel was told to show.

The scene builder's EndPanel makes the panel and a "Content" child with the end-panel image, title, score, coins and stars. It then wires MinigameEndComponent with its end event, score, status and text fields. The component only calls SetBool(_showAnimationName, true) when _animator isn't null. _showAnimationName is a plain private field that nothing assigns, so even with an animator present it would pass a null name. The fix has two parts. First, the field becomes serialized on the component side so the builder can set it. Second, the builder gives the content object an Animator and sets _showAnimationName to "Show".

I'm putting the Animator on Content, not on the panel root. The test looks it up through Host.Find("Content"), and the animation should probably move only the visible content. How the component locates _animator still needs a look to make sure it finds the child. The test should assert that the Animator's "Show" bool is true after a game ends with a tier-one score, next to the existing title, score and coin checks. I'll also update the doc comment to mention the animator.